The design code tests leave two behaviours unchecked. Bolt tensile strength for grade 4.8 is never tested, even though that grade should use the 4.6 row at 400 MPa rather than the 830 MPa fallback. The shear lag factor for the outer area of short tension connections, which should be half the length-to-spacing ratio, is also untested. Either could regress without any test failing, and both feed directly into connection capacities. The suite should pin these expected values.

The bolt tensile test checks 0.75 f_uf for the high-strength grade, 10.9, 8.8 and A325. The comment says a grade missing from the table falls back to 830 MPa, giving 622.5. Grade 4.8 is the case that fallback would hide. It should share the 4.6 row at 400 MPa and give 300, but if the lookup lost that mapping it would quietly return 622.5. That overstates capacity, which is the dangerous direction. So I am adding an assertion for GRADE4_8 equal to 300 alongside the others, and updating the comment to match.

For shear lag, AxialTensionShearLagCapacity uses kti for the inner area and kto for the outer area. In short connections kto should be half the ratio, because the kti bands sit at twice the ratio. I don't want the test to depend on resistance factors or on the exact form of the capacity, since those probably carry other multipliers. So I compare two calls that differ only in Ls, 100 against 120, and assert their ratio. Whatever multiplies both cancels out.

With d = 50, kti stays at 1 in both calls. Then only kto moves. At Ls = 100 with sd = 100 it is 0.5 times 100/100, which is 0.5. At Ls = 120 it falls in the 0.62 band. With the areas in the comment, 500 inner and 1000 outer on two sides, the expected ratio is 1500/1740. If kto ever followed the kti bands directly, this ratio would change and the test would catch it. I expect no production code to change, but I still need to confirm the suite passes against the current implementation.